The navigation node code is hard to follow because its local variables and one event handler have meaningless or misleading names: path fragments called `tex`, `wikentex`, `texstest` and `texmight`, a node GUID called `siteidt`, a site id called `foosiiteid`, a web called `thativeweb`, and a handler called `navenumerator_SiteNodeEvent2`. `CreateNode` also parses the same path twice and declares a timestamp it never uses. I want these names to say what each value holds and the dead local gone, so the code can be maintained safely. Behaviour and the node ids it produces must stay exactly the same.

This is a readability pass over the node-building code, and nothing it does may change. Several places take a hierarchy path, drop everything up to the first colon, and then pull GUIDs out of what is left. The names given to those intermediate strings say nothing. `tex` is the node path with the provider prefix removed. `siteidt` is not a site id at all: it is the GUID after the last colon. That is the web's GUID for a web node and the list or folder GUID otherwise, and it ends up in ids like "W"+guid and "F"+guid. A reader who takes `siteidt` at its word will misread the `thiswebs` lookup and the `GetCachedWeb` key. So I am renaming it `nodeGuid`, and the trimmed path becomes `nodePath` in both `CreateNode` and the expand handling. In the web branch, `wikentex` becomes `webPath`.

The second event handler, `navenumerator_SiteNodeEvent2`, only re-raises `SiteNodeEvent` to our own subscribers when there are any. A numeric suffix hides that. I am renaming it `navenumerator_ForwardSiteNodeEvent`. It is private, and it is subscribed in two places: the left and the top nav enumerators, each when its event counter is still 0. Both `+=` lines have to change together. The `-=` of `navenumerator_SiteNodeEvent` just before each of them stays exactly as it is, so the swap from the normal handler to the forwarding handler still happens the same way.

In the list-children branch of `CreateNode`, `texstest` is computed as `d1.Path.Substring(d1.Path.IndexOf(":") + 1)`. That is the same expression that already produced `nodePath` at the top of the method, and `d1` has not changed in between. I can drop the duplicate and start directly from `nodePath`. The next step is `texstest2`, the part after the following colon, which I am renaming `listPath`. From that, the parent web GUID becomes `listWebId`, and the "S"+site+web id becomes `listWebNodeId`. The `NodesRequest` then gets `{ id, listWebNodeId }`, which is the same pair of values as before. The `DateTime now` local is never read anywhere in the method, so I am deleting it. `foosiiteid` becomes `siteid`. It is still initialised to `Guid.Empty` and still passed as `SiteId` to `Config.CreateNode`, and nothing about that value changes. `thativeweb` becomes `nodeWeb`, and the loop variable for child paths becomes `childPath`. Its substring expression and `StartsWith("WebNode")` check stay character for character the same.

I considered a bigger restructuring, such as a helper that splits a node path into its parts. The same colon-splitting appears in the expand code and in `CreateNode`, so that is tempting. But each site slices the string in two ways: one GUID comes from `Substring(1, IndexOf(":") - 1)` on the remainder, and the other from `LastIndexOf`. Folding them into one helper risks a subtle change in which GUID is picked. Pure renames keep the parsing visibly identical, so I am limiting the change to that.

Edge cases are the same as today because the string operations do not change. A path without the expected colons still fails the same way when a `Guid` is constructed from it. Renamed locals can shadow fields, so I still have to check that `siteid` and `nodePath` do not shadow members such as `SiteId`, or clash with other locals in the same scope. C# is case-sensitive, so `siteid` and `SiteId` are distinct names. Nothing outside this class should refer to the private handler, but a quick search for the old name is worth doing.

A test should pin down that the outputs are unchanged for a given path. Web nodes should still get "W" plus the last GUID, and lists and folders "F" plus it. The child request should still carry "S" plus the selected site id plus the parent web GUID. The `thiswebs` check and the description lookup should use the same key as before. Events from the left and top enumerators should still reach outside subscribers exactly once.